The travel-step code that moves the cosmos position one unit toward the target system spells out a clumsy, fully qualified math call because the game has its own type called System. This is hard to read. The call should read plainly, with movement behaviour unchanged.

When a travel target is set, the system is not available, and at least 30 ms have passed since the last step, the code moves cosmosPosX and cosmosPosY one step toward the target's x and y using the sign of the difference. Inside namespace Startron, the name System resolves to the game's own System type, the one used for `System target`. So the sign call has to be written as global::System.Math.Sign to reach the BCL. That is correct but noisy. Renaming the game's System type would also fix it, but it would touch every file that uses it.

A file-level import of the System namespace, placed outside the Startron namespace so it binds to the real BCL namespace, lets me write Math.Sign. Lookup checks Startron first, so this only works if Startron has no Math type of its own. That probably holds, but I still need to check. A test should confirm the position still steps by -1, 0 or +1 per axis and that Arrive still fires on reaching the target.